When the archer touches a pickup, the item-taking code looks up each item component on the collider twice: once to test for it and again to pass it to the item panel. That doubles the work of a lookup that walks up the hierarchy, on every contact, and makes the branch hard to read. Each lookup should happen once, and pickup behaviour must stay the same.

The method first finds the ItemPanelController and returns false unless that panel's player is this character. It then tries the item types in order: health, shield, freeze, super arrow. For each one it calls coll.GetComponentInParent, compares the result to null, and on a match calls GetComponentInParent again to hand the controller to the matching take method with 0. If nothing matches it returns false, otherwise true. I want each branch to keep its lookup result and reuse it. A type pattern in the if condition does that while keeping the else-if chain and its priority order intact. The other option, four locals declared up front, would run all four lookups on every contact, even when the first one matches.

There is one edge case. `is` tests for a real null reference and skips UnityEngine.Object's overloaded == operator, which also treats destroyed objects as null. A parent component that has been destroyed but still exists as a managed object could therefore match now where the == check rejected it. I'm not sure GetComponentInParent can ever return such an object, so that needs a look. A test should cover each of the four item types, a collider carrying none of them (returns false), and a panel owned by a different player (returns false).